When the only checked row in a multi-check list is unchecked, listeners of EvMultiSelectCheckChange get no notification, so anything tracking the checked set goes stale. Every uncheck that actually removes a row, including the clicked row itself, should notify listeners exactly once.

Today RemoveMultiCheck drops the clicked item from _ListCheck if it is present but never sets changed for it. changed is set only when one of the other rows in _ListeMultiSelect is also unchecked. So unchecking a lone checked row removes it silently, and the doc comment even records this. The fix is to set changed at the point where the clicked item is really removed. Removing an item that was not checked should still leave it false, so nothing fires for a no-op. The comment needs rewriting to match.

The test builds a BrowseMem on a bare Form and calls GeneListeNonThread. That path runs into spots that assume a parent chain and a form exist: the ancestor walk in BListView_ParentChanged can hit a null Parent, and NomDeSauveGarde calls FindForm() unguarded. Both need null checks. The test checks row 0, subscribes, unchecks it, and expects exactly one event and an empty GetMultiSelectCheck().